The reporting code still lives under the old ValbeLia.ZendeRex namespace, even though it belongs with the IxtadorCore family. Move it under a ValbeLia.IxtadorCoreReporting namespace so that names are consistent and callers can find the reporting types next to IxtadorCore.

This file declares its class in ValbeLia.ZendeRex.Reports and pulls in ZendeRex.Interfaces, Model and Properties. Those namespaces are being renamed across the project to ValbeLia.IxtadorCoreReporting, with the same sub-namespaces. So here I only rewrite the three using directives and the namespace declaration. The class body stays as it is, and the IxtadorCore usings stay untouched. I am renaming rather than adding aliases or forwarding shims, because a clean rename leaves no two names for the same type.

The edit has to land at the same time in every file that declares or imports a ZendeRex namespace. That includes Views, Data, Domain, Services, ComponentType and Source.Interfaces. A single leftover reference will break the build. I also still need to check XAML xmlns mappings, Properties resource designer namespaces, and any reflection or serialized type names that embed the old string, since the compiler won't catch those. A full build plus a test that serialized templates still load would pin this down.